The WPF self-test helpers in the WpfTests partial class are named after the fix rounds that introduced them, with names like V44Fix3Render, V44Fix4Layout, V44Fix3Color and V45Btn. A reader cannot tell from the name what a helper checks or returns. Helpers that are shared across files, such as the solid-colour extraction and the contrast math, look tied to one old fix when they are general utilities. Please rename these test helpers so each name says what it does. Behaviour, reports and checks must stay exactly the same.

Right now the test partial class `WpfTests` spreads its helpers across several files, and their names come from version and fix labels. `V44Fix3Render` renders windows into report files and PNGs and returns a bad-flag code. `V44Fix4Layout` checks how the status column and the copies column lay out at several viewport widths. `V44Fix3Color` pulls the colour out of a SolidColorBrush and otherwise returns a fallback. `V44Fix3Contrast` and `V44Fix3Lum` compute the WCAG ratio and the relative luminance. `V45Btn` and `V45BtnText` report button colours and find the label inside a button. Several of these are reused well outside their original round. `V44Fix3Color` appears in the copies-box background check, in the status colour probe and in the button colour report. That reuse is why the label-style names now mislead.

This is a pure rename, so I want names that describe behaviour and nothing more. `V44Fix3Color` becomes `SolidColorOr`. `V44Fix3Contrast` becomes `ContrastRatio`. `V44Fix3Lum` becomes `RelativeLuminance`. `V44Fix3Style` becomes `StyleSource`. `V44Fix3Resolved` becomes `DescribeResourceBrush`. `V44Fix3Colors` becomes `ProbeThemeColors` and `V44Fix4Colors` becomes `CheckStatusColors`. `V44Fix3Render` becomes `ThemeColorsRender`. `V44Fix3Relayout` becomes `RelayoutWindowRoot` and `V44Fix4Layout` becomes `CheckStatusAndCopiesColumnLayout`. For the small finders I pick `FindFirstEditButton`, `FindStatusTextBlock`, `RetryButtonWidth`, `FindButtonLabel` and `ReportButtonColors`.

I considered merging or restructuring some of these, for example folding the two colour probes together. I'm not doing that here. It would change what each check reports and would make the rename hard to review. Renaming alone keeps every comparison, tolerance and message string as it is.

The main risk is a missed call site. Everything lives in one partial class across several files, so a leftover old name would simply fail to compile. That is a good safety net. Reflection or string-based lookups would not be caught that way. The self-test entry point that dispatches to `V44Fix3Render` may use its name, so I still need to check the dispatcher and any command-line switch that names the test. The Chinese report strings, check labels such as "修整16a" and "修整17d", and the PNG file names must stay byte-identical, because any existing comparisons or reviewers depend on them. I'll also check the remaining `V44Fix3Brush` uses in the colour probe file. Whether it gets renamed too is a decision for that file, and the unshown sites need to stay consistent with it.

Every file that references these helpers has to change along with the definitions. That includes the status-colour file, the theme-colour probe file, the button-colour file and this layout file. The rest of the project also needs a search for any remaining `V44Fix` or `V45` helper identifiers, so the naming ends up uniform.

For testing, the point is to show the change has no behavioural effect. The build has to succeed. The self-test run should produce the same report text and the same set of failing or passing checks as before, in both the light and dark themes. It should also still return zero from `ThemeColorsRender` only when every render succeeds and there are no failure markers. Renaming is visible only through compilation and the dispatcher, so those are the two points to confirm.